The comment above the barcode loop in AddLojaEntradasCommandHandler is clumsy: it repeats "barcode" and wraps over three lines. Tighten it so it reads cleanly in two lines and still says where each line's data comes from and what an unknown barcode does.

The loop over request.LojaEntradasProduto looks up each item's barcode with produtosBarraQuery.ByCodigoBarras. It then groups sizes into an existing LojaEntradasProdutos entry that has the same Produto and CorProduto. When a barcode is unknown, barra is null, so Produto stays empty and, per the comment, the line validator rejects it. The comment describes all this, but "Each barcode's product, colour and size come from its barcode" is redundant and takes three lines.

I am rewording it to lead with "Product, colour and size come from each barcode". It keeps the point that one product and colour share a line, and that an unknown barcode is refused by the validator. This is a comment-only edit with no behaviour change. Nothing else needs to change, and no test is affected.